The sound tests each build their own throwaway resource folder, point the engine at it, and put it all back afterwards. They never start from a fresh saved game. Settings and singletons left over from an earlier test can carry into them, and the music-volume test has to save and restore `MusicVolume` by hand so it doesn't leak into later tests. The same setup and cleanup code is repeated across the test suite. I want every sound test to start from a clean saved game, with its own copy of the resources plus the two sound files it needs. A test should be free to change settings without cleaning up after itself.

Today the `SoundTests` constructor first does four things. It calls `Engine.Reset`, remembers `Resources.Root`, and makes a temporary folder holding only empty `Sounds/beep.wav` and `Sounds/tune.wav`. It then points `Resources.Root` at that folder. `Dispose` restores the root, resets the engine again and deletes the folder. Nothing here touches `PlayerPrefs.Folder` or the `shared_instance` fields of `PlayerData`, `OptionSettings` and `GameManager`. As a result, `OptionSettings.instance` in these tests is whatever instance an earlier test left behind, reading from whatever prefs folder was current.

That is why the music test wraps its body in a try/finally that puts `MusicVolume` back. Without it, the 0.25 volume could outlive the test. The other test classes carry their own versions of the same machinery: temp folders, `Write` helpers, `ForgetSingletons` by reflection, and restoring the root and prefs folder in `Dispose`. Each does it slightly differently. `GuiTests` copies the whole resource tree, `GameplayTests` writes stub prefabs, and `SaveTests` swaps the prefs folder. The problem is not one test but the lack of a shared way to begin a test from a known state.

I'm putting that in one place: a `GameReset` helper that every test class calls. `GameReset.NewSave()` starts a fresh run on a save of its own. Judging by what the classes did by hand, it probably resets the engine, points PlayerPrefs at a new folder and forgets the singletons. `GameReset.OwnResources(...)` gives the test a resource root of its own with the listed extra files written into it, probably alongside the shipped assets, as `GameplayTests` will also rely on. For `SoundTests`, the constructor becomes those two calls, passing the two `.wav` entries with empty content. `Dispose` and the `IDisposable` interface go away, along with the `System` and `System.IO` usings. The alternative of keeping per-class teardown and just adding a prefs-folder swap and singleton reset here would repeat the duplication. It would also still depend on each class remembering every piece of global state.

Dropping `Dispose` means the next test's `NewSave` is what clears this test's state. I still need to check that the helper also removes the temporary folders it makes, so they don't pile up. The try/finally around `MusicVolume` can go, because the volume lives in a save that no later test sees. The class stays in the `"Engine"` collection. The rest of the constructor stays as it is: loading `beep` through `Resources.Load` and setting its length to 0.5, the `AddEntry` calls, adding `SoundModManager` and the `Engine.Step`.

One edge case: the sound files must still load as `AudioClip` from empty content, and the entry names `snd_beep` and `bgm_test` must still resolve once the root also holds shipped assets. If a shipped asset shared the path `Sounds/beep`, the test's own file has to win. I should check how `OwnResources` handles that.

The existing assertions should keep passing unchanged. The music volume still comes out as 0.5 × 0.25 to four places. Pause and resume still stop and restart the music source. `stopAllAudio(true, false)` still finishes the beep but keeps music playing, and `checkMusicPlaying` still restarts stopped music. What the new setup should also pin down is independence: a sound test run after the volume test sees the default `MusicVolume`, not 0.25.